The method that builds a list of twelve float values, one per index, picks which quantity to report by comparing a selector string against a long chain of names such as "SD", "CrestHt", "BSGust" or "kIT". Right now it first copies the selector, DefText, into a throwaway local called text and compares that everywhere. The unclear local hides which value drives the selection and makes the chain harder to scan and search. I want the chain to read the selector directly by its real name, with every result unchanged for every recognised name.

The method loops i from 0 to 11. On each pass it copies DefText into a local named text, checks that it is not null, and then runs a long sequence of if-blocks. Each block compares text to one literal or a pair of literals, such as "BSGust" or "QBSGust". On the first match it adds the matching Bve3Xfrm_BVe3X1 value for i to list and continues. A few branches do more work. "CrestHt/UpwLen" first checks whether getUpwLen(i) is 0f. "0.8*ObsHt" scales getObsHt. The DGGust, DGMean and DGTurb branches choose their result based on mDesignCode == 2.

The local adds nothing. Its name is too generic to help a reader, and when I search for DefText I only find the copy, not the dozens of places that actually use the value. So the job is purely about readability: every comparison, and the null guard, should use DefText directly. The order of the branches, every literal, every continue, and every call into Bve3Xfrm_BVe3X1 must stay exactly as they are.

I could turn the chain into a switch statement or a dictionary from name to delegate, and the shape of the code does suggest that. I am not doing it now. Several names share a branch, some branches contain conditional logic, and folding all of that into a table is a bigger change that is harder to check by eye. Removing the local keeps the change mechanical, so I can confirm that each line differs only in the identifier it reads. A switch can come later as its own step.

The one real difference is evaluation. Before, DefText was read once per pass. Afterwards it is read again in every comparison until a match is found. If DefText is a plain field that nothing else writes during the loop, the results are identical. If it is a property, its getter will now run many times per pass. I still need to look at how DefText is declared. If its getter does real work, or could return different values between reads, that would change behaviour. A pure getter is fine.

The null guard also moves to DefText itself. A null selector still skips every comparison for that index, as before. I also need to check whether a null or unrecognised DefText leads to something after the chain, such as a fallback value. That code is outside the region I am editing and should behave exactly as it does now. No other file should need to change, since the method's signature and what it returns are untouched.

For testing, I would fix a Bve3Xfrm_BVe3X1 instance and, for every recognised name, including both forms of each Q-prefixed pair, check that the twelve values match the previous output. I would cover the DG branches with mDesignCode equal to 2 and not equal to 2. I would cover "CrestHt/UpwLen" with getUpwLen(i) both zero and non-zero. Finally, I would check that a null DefText and an unknown name produce the same list as before.